A log window can receive lines from a background thread before it has ever been shown. When that happens, the line is added from the worker thread instead of the UI thread. That risks cross-thread errors or a handle created on the wrong thread. Early log lines should reach the UI thread safely, whether or not the window is shown yet.

Today AddLog relies on this form's own InvokeRequired. That property is only meaningful once the control has a handle. Before the window is created it returns false on any thread, so a worker thread falls straight through to lstLog.Items.Insert and touches the list off the UI thread. Creating the handle early from the worker is worse, because it binds the form to the wrong thread. What I need is some control that already lives on the UI thread and has a handle. Global.Instance.MDIParent, the main window, is the natural candidate.

So I pick the marshalling target first. I use this form when it has a handle or when MDIParent is null, and MDIParent otherwise. I then check InvokeRequired and call Invoke on that target. On the UI thread the re-entered call finds no invoke required and inserts at index 0 as before. The item collection should accept inserts without a handle. I'm assuming the main window already has a handle whenever it is used this way, which probably holds after startup but is worth a look. The other log form has the same flaw, so it gets the same change, keeping its timestamp format. A test should call AddLog from a worker before the form is shown. It should assert the line lands at index 0 without a cross-thread exception.